In FitPhoto, the local named `texture` holds the texture's pixel size, not a texture, so the line that computes the photo's width reads as if it used the texture itself. Rename it so the name says what it holds, with no change in behaviour.

FitPhoto returns early when `_photo?.Texture` is null. Otherwise it reads `_photo.Texture.GetSize()` into a local called `texture`. It then sets the photo's height to the control's height, and its width to the larger of `Size.X` and `Size.Y * texture.X / texture.Y`. The name `texture` is misleading because it sits right beside `_photo.Texture`, which is the real texture. Someone reading `texture.X` could think it reads a property of the texture object rather than a component of its size. I am renaming the local to `textureSize` and updating the two places in the width expression that use it. I am not inlining the `GetSize()` call, because calling it twice is noisier than naming it once.

This is a rename only. The arithmetic stays the same, including the 1000x500 on 400x800 example in the comment, and so does the anchor logic for Ether. Other files get the same kind of cleanup, such as `fitHeight` and `companionH`, but nothing here depends on them. No new test is needed. Any existing layout test for the photo sizing should pass unchanged.